The damage and health-bar code is full of casts that do nothing, and the poison comment says ticks deal twice the player's damage when they actually deal twice the pet damage. Please tidy both without changing the bar's value or the poison damage.

In ShowEnemyInfo the enemy bar's value is the enemy's AnimalStatus hp divided by its EnemyStaLife life, and both operands are cast to float. Only one cast is needed. Because the numerator is already a float, the denominator is promoted too, and the division stays fractional. Dropping the denominator cast keeps the value the same and avoids integer division.

The poison tick in AnimalStatus is similar. It multiplies p_Damage by 2f and then casts back to int, which probably just means doubling an integer. I'll write it as p_Damage * 2, which assumes p_Damage is an int, so I still need to check that type. I'll also correct the comment to say pet damage. A test should check two things. An enemy at half life shows the slider at 0.5, not 0. A poison tick removes exactly twice p_Damage.